Several services each carry their own copy of the code that turns server JSON into a model, and services such as the readers one reach into CredentialService just to borrow its parser. Parsing server responses should live in one shared place beside the server calls.

Today CredentialService has an internal static Read<T> that creates a T and parses a JObject into it. The readers and access-report code in this file calls CredentialService.Read<Reader> and CredentialService.Read<AccessReport>, even though it has nothing to do with credentials. The organizations service and the user wallet keep their own private Read copies for Company and User, and another helper inlines the same new-then-Parse steps. The cause is that the parser sits in a service instead of next to Server.Send, where every response starts.

I am moving Read<T> onto Server as a public static method, constrained to com.cyrodor.Access.Models.Base with new(). I am deleting the copies and pointing every caller at Server.Read. In this file that means the reader list mapping and the access-report read.

Behaviour should not change. Read still casts to JObject, so data that is not an object throws just as it did before. A test should check that readers and an access report still parse the same fields as before.